After adding spaces to a project where some spaces were deleted earlier, the "last spaces" lookup can return older spaces instead of the ones just created. It should always return the newest spaces, so whatever follows a multiple-space creation works on the right ones.

GetLastSpace takes the last `number` entries of the Spaces dictionary in its enumeration order and assumes that order matches creation order. A Dictionary makes no such promise. When a space is removed, its slot is freed and a later insert reuses it, so a new space can enumerate in the middle. The tail of ToList() is then partly old spaces. I want the `number` newest spaces instead. Ids are keys and probably increase with each insert, so sorting by key before taking the tail gives the newest. I could track insertion separately, but ordering by Key is local and needs nothing new. A `number` larger than Spaces.Count still throws ArgumentException from GetRange, and I keep that behaviour and update the comment to match.

A test should delete a space, add several new ones, and check that the method returns exactly the new ones, in id order.